After a form is docked and then dragged back out, it does not reliably get back the size it had before docking. Undocking should always restore the pre-dock size, even if the form was moved from one dock position to another in between.

Right now the drop handler sets the form back to _formSize when _dockPosition is None. When docking, it copies the indicator's size and position onto the form and never records _formSize itself. It relies on ParentForm_Resize to keep _formSize current while the form is undocked. That means the restore is only correct if the resize handler tracks exactly the undocked sizes. It probably doesn't always manage that, since docking resizes the form too. I still need to check how ParentForm_Resize behaves while the form is docked.

Taking the size on every dock would be simpler, but the existing comment names the trap. A form dropped again while already docked would save its docked size as the one to restore. So I'll add a _docked flag. I capture _formSize only on the transition from undocked to docked, set the flag then, and clear it on undock. A test should dock the form, re-dock it at another position, then undock, and check that the original size comes back.